Across the BarList forms, the code that localizes the UI from LanguageKeys keeps calling ToString() on values that are already strings. The same happens with exception messages and reader column names. The extra calls add noise to every caption, column header and message box, and they suggest a conversion is needed where none is. I want this redundant conversion cleaned out wherever it appears, in a consistent way. Displayed text and behaviour must not change, so the localization code reads plainly.

The language setup method in this form assigns the window title, the group box, the labels and their matching grid column headers (colList, colProject, colOwner, colInfo), the colId and colDate headers, and the buttons. Every value comes from LanguageKeys[...] followed by .ToString(). The sibling forms have the same pattern, and they also append ": " plus a name to build labels. The MessageBox.Show calls there also pass LanguageKeys values through ToString() as captions and text. So the indexer probably already yields string, which makes ToString() on it a no-op. The same goes for Exception.Message and rdr.GetName(...). I should confirm the declared type of LanguageKeys in each form before relying on this. If any form still declares it as a non-generic Hashtable or an object-valued dictionary, dropping ToString() would not compile against string properties like Text and HeaderText.

I'm choosing to delete the calls rather than wrap access in a helper. This is purely about noise, and a helper would add indirection for no gain. There is one subtle difference. When a key is missing, ToString() on a null value would throw NullReferenceException. Without it, assigning null to Text is harmless and the form just shows blank text. If the type is a Dictionary, a missing key throws KeyNotFoundException either way. In both cases the surrounding try/catch swallows it as before.

The same cleanup applies to the other forms: the template form, the bar detail form, the duplicate/save-as form and its Excel export loops, and the list-import form, including listName.ToString().Trim(). A check after building is enough. Each form should open with the same captions in each language, and a missing key should still leave the form usable.